In the task page's initialization, the local variable names are misleading. The authentication state is called `getAuthenticationState`, as if it were a method, and a `ClaimsPrincipal` is called `claim`. Rename them to say what they hold. The user profile page has the same names and should match. Behavior must not change.

At the moment, `OnInitializedAsync` awaits `AuthenticationStateProvider.GetAuthenticationStateAsync()` and stores the result in `getAuthenticationState`. That name reads like a delegate or a method call, not data. It then takes `.User`, which is the whole principal and not a single claim, stores it in `claim`, and passes `claim.Identity!.Name!` to `TaskService.GetAllByUserEmail`. I plan to rename the two locals to `authState` and `userIdentity`. The user profile page's `OnInitializedAsync` uses the identical pattern with `EmployeeService.GetByUserEmail`, so I'll rename there too to keep the pages consistent.

I could pull the lookup into a shared helper. For two call sites that feels heavier than a rename, and this work is meant only to fix readability. The null-forgiving operators on `Identity` and `Name` stay exactly as they are, so an unauthenticated or nameless user behaves the same as today. There is nothing new to test. The pages should compile and still load the current user's tasks and profile as before.